While recording, the live readout only gives the average FPS over the last two seconds of presents. Stutter never shows up in that average, so users can't catch hitches as they happen. The live stats should also report a 1% low, computed the same way the final summary computes it.

Live takes the recording's stamps and keeps the ones from the last two seconds, sorted. It returns null when fewer than two remain. Otherwise it builds a PresentStats with Frames, FrameMs and Fps, where FrameMs is the total span divided by the number of intervals. That is purely an average, and one long frame barely moves it. I want a LowFps figure that matches what the recording's summary reports. The cleanest way is to reuse FrameSummary.Of and take its Low1 rather than write a second percentile rule. I'll turn consecutive stamp differences into milliseconds, giving one interval per pair and so Length − 1 values, and pass those in.

PresentStats probably needs a LowFps property, and whatever displays live stats should show it. I still need to check how FrameSummary.Of behaves with very few intervals, since a two-stamp window yields only one. A test should feed known stamps with one slow frame and assert that LowFps equals FrameSummary.Of's Low1 for those intervals.